Several name-picker dialogs in the map editor each carry their own copy of the same combo-box logic. That logic fills the list, keeps a current value that is missing from the list, and picks a default selection. The copies are already drifting apart in small ways. I want them to share one behaviour so that every picker fills and reads its list the same way.

In this dialog, SetItems clears cbEnum and adds the names. It then looks up current. If current is not in the list and is not empty, it appends current. It then selects that index, or the first item, or nothing when the list is empty. Value returns the selected item, or "" when nothing is selected. TriggerDialogNameSelectF holds the same code. So do the unit picker and another call site. The copies differ slightly: one falls back on unitNames.Length instead of Items.Count, and one tests current.Length instead of string.IsNullOrEmpty. The differences are small, but they are how divergence starts.

I'll make the fill-and-select step and the selected-name read internal static helpers on TriggerDialogNameSelectF, taking the ComboBox. This form then calls them. I'm not using a shared base form because these forms already differ in layout, and a helper over the list is the lighter fix. SetItems still clears the list itself first. Tests should cover four cases: current already in the list, current missing and appended, an empty current with the first item selected, and an empty list giving Value "".